Across the FpML model classes, every `InitElements` override wraps each child in an explicit cast before registering it, as in `(FpMLElementBase)trade` or `(FpMLAttribute)s`. The casts add nothing: the fields are already element or attribute objects. They make these long registration lists hard to read and easy to get wrong when someone adds a field. I want these registration calls to read as plain `elements.Add(trade,1)` and `attributes.Add(s)` throughout the library. Child order, required/optional flags, choices, groups and the generated XML and HTML must stay exactly as they are.

Each model class overrides `InitElements`, usually calls `base.InitElements()`, and then registers its children in order. It calls `elements.Add(child, flag)` for ordinary members. Choice and group members go through `choiceX.Add(child)` and `groupX.Add(child, 1)` or `groupX.Add(child)`, and the choice or group itself is then added to `elements`. Scheme attributes are built as `FpMLSchemeAttribute` and passed to `attributes.Add`. Every one of these arguments is cast up to `FpMLElementBase` or `FpMLAttribute` first. The code's own comments say the order of the calls sets the XML and HTML order and that the second argument marks a child as mandatory or optional. None of that depends on the cast.

The fields are declared with concrete types such as `FpMLString`, and the choice and group holders are their own types. They probably all derive from `FpMLElementBase`, so the conversion is implicit and the cast is only noise. The same pattern runs through several other files in the namespace, and I want to clean them in the same pass so the style is consistent.

I am only dropping the casts. I am not adding generic `Add` overloads or changing field declarations. Those would widen the change well past cosmetics. Keeping the calls as they are, minus the cast, leaves the argument list and the flag values untouched, so it is easy to check line by line that nothing else moved.

The real risk is overload resolution. With the cast, the compiler always picks the `FpMLElementBase` (or `FpMLAttribute`) overload. Without it, a more specific overload would win if one exists, for example an `Add` that takes a choice or group type, or a derived element type. I need to look at every `Add` on the element collection, the choice classes, the group classes and the attribute collection to confirm that only the base-typed overloads exist. `attributes` also takes a string, as in `attributes.Add("id")`. I need to check that `FpMLSchemeAttribute` has no implicit conversion to string that would make `attributes.Add(s)` ambiguous or pick the wrong path.

A few calls deserve a second look. `PositionConstituent` calls `elements.Add(trade)` with no count, and the finite-difference group adds its members without a count. Both must keep using the same default-occurrence overload. The valuation choice class calls its own `Add(valuation)` directly, so the overloads visible from that class matter too. If any argument reached `FpMLElementBase` only through a user-defined explicit conversion rather than inheritance, the build will fail there. That is a loud failure, not a silent one. The companion files with the same cleanup need the same overload check.

This should change no behaviour, so a test should pin the output rather than the code. For a representative set of classes, I would serialize an instance to XML and HTML and compare it with the output from before the cleanup. That set should include a termination with its trade and type choices, the notional/option decrease choice, quote with its site choice, and a scheme-attributed type. The test should assert identical child order, identical required/optional handling when a mandatory child is missing, and that scheme attributes still appear. A compile-time check that each touched call binds to the same overload as before would close the remaining gap.